When the automatic drive level works out to a fraction of a watt, drive lock should send back exactly the whole-watt level that was sent with ZZPC. Today it may restore a different level. Drive lock also should not keep a level when the band matched none of the cases.

Right now the auto-drive path writes "ZZPC" plus Convert.ToInt32(pwr), zero-padded to three digits, but only when err is false. Separately, it always sets Setup.stSetup.AutoDrivePwr from pwr.ToString(), with no rounding. When pwr is whole, such as 50 W with the "20" factor giving 60, both agree. When pwr is fractional, the kept value is something like "62.5", while the radio received 062. Drive lock presumably re-sends AutoDrivePwr when the power is changed on the radio, so it would restore a level that differs from what was sent. The kept value is also refreshed on an unmatched band, where nothing was sent at all.

I'll build AutoDrivePwr with the same Convert.ToInt32 and padding as the command, and guard it with !err. Using one conversion in both places matters because Convert.ToInt32 rounds halves to even, and 62.5 must give 062 on both paths.

In the test, I'll raise txtSSB to "25" so the level is fractional and the ZZPC expectation becomes 062. Then I'll enable chkDriveLock, set RFPower=77 from the radio side, and expect ZZPC062 again. chkDriveLock gets reset in a finally block so the setting doesn't leak into other tests.